When the spinning wheel is reset while a spin is still running (for example, when the level is hidden and restored), it stops responding to drags afterwards. After a reset, the wheel should spin again when dragged, just like a fresh one. Otherwise the mini-game can't be replayed.

In MakeWool, a drag starts a Rotate chain only if IsPositionChanged holds and _isRotate is false. The flag is cleared only when a spin reaches MaxRotateTime. ResetToDefault clears _rotationTime and the drag positions and rebuilds the working lists from the serialized arrays, but it leaves _isRotate alone. If the wheel is hidden mid-spin, the running chain probably never finishes, so the flag stays true and every later drag is ignored. The fix is to clear _isRotate in ResetToDefault along with the other spin state. I'm not adding extra handling in the drag path, because the reset is where stale state should be cleaned up.

While I'm in this code I'll also clear _destroyObjects after destroying its entries, so it stops holding references to destroyed objects, and I'll update both comments to match. The test spins the wheel and then hides and resets it while the spin is running. Empty GroundWools and WoolPoints keep spawning out of the picture. The test then reactivates the wheel, spins again, and asserts that the rotation has changed.